The indoor-unit model code has fallen out of step with the shared enumerations it depends on. It refers to block types, selector types, drop-from-indoor options and energy values by names and call forms that the current common model no longer uses. The indoor-unit project and the new project tests that build systems from cassettes therefore cannot be used. I want this code brought back into line with the current definitions, keeping its behaviour the same. AHU-derived capacities should also be stored unambiguously in kilowatts, as the existing comment about dividing by ten intends.

This class still uses the older enumeration names. When a unit is copied, it stamps the device data with BlockType.IDU. The Umatch and rooftop branches of the series refresh compare against SelectorType.UmatchIndoor and SelectorType.Roof_Top. The series-84 and series-116 lookups, the AHU initialisation and the controller lookup all use SelectorType.Indoor. The XRZ context sets m_IsAboveOdu to DropFromIdu.DropFromOneSide. The AHU path builds three Energy objects with a single-argument SetValue call. Companion code elsewhere is moving to the current names: the refrigerant helper now switches on ODUSeriesType.Normal and Slim instead of VALVAFEN and VALVAFEN5. The new test fixture builds indoor units with SelectorType.VRF and calls SelectUnit. So this file is probably the part that no longer matches the shared model.

The cause is a naming drift and not a logic fault, so I want a mechanical but careful mapping. The plain indoor selector, which drives the standard catalogue lookups and the "take the controller from the series" path, becomes SelectorType.VRF. The fixture uses this same value for ordinary cassettes, which confirms the intent. UmatchIndoor maps to Umatch, and Roof_Top maps to RoofTop. The block type stamped on a copied unit becomes BlockType.Indoor. Each of these keeps the same branch structure, so Umatch units still resolve their ODU info by power supply, and rooftop units still go through their own series lookup.

Two spots need more thought than a rename. The first is the XRZ hidden-model context. The value I am moving to is DropFromIdu.Zero. I should confirm that this is the member the current enum uses for the meaning the XRZ model needs, and not a silent change in how that unit relates to the outdoor unit. The second is capacity. The comment says the stored unit capacity is the AHU capacity divided by ten, so 280 becomes 28, and that only makes sense in kW. Passing EnergyUnit.kW explicitly to SetValue for the unit capacity and for both the cooling and heating selected capacities removes any dependence on whatever default or project unit setting SetValue would otherwise apply. If the current SetValue signature requires a unit anyway, this is also what lets the code build. If it only defaults to the display unit, the explicit unit avoids a scaling error for projects shown in other units. That is worth checking when I look at SetValue.

I prefer changing call sites to match the current enums over adding compatibility aliases in the shared enums. Aliases would leave two names for one meaning. They would also keep the copied-unit block type and the selector comparisons open to mismatches against values written by newer code. This matters most for Umatch and rooftop units, whose refresh branch would simply not run if the names disagreed.

Other files still need a look for the same old names, the refrigerant helper being one that is already moving. I should also check any serialized project data that stores these enums by name instead of by number. A rename of the members could affect loading older files, and I do not want to assume either way.

Tests should pin down the following. A cassette built from load with SelectorType.VRF selects a unit. A copied unit carries BlockType.Indoor. The AHU initialisation sets the selector to VRF and stores 280 as 28 kW, with the cooling and heating values in kW whatever unit the project displays. The controller lookup takes the series controller for VRF units. The XRZ context gets the intended drop value.